The LanteTia type model does not build cleanly. Several BS.ProtocolCode members are used under the same name for different wire numbers. ReqLogin, ReqMove, ReqLearnSkill and ReqPartyJoin are examples. A single name cannot stand for more than one number, so these switches either fail to compile or quietly map several numbers to one member. Each protocol number needs a distinct, unambiguous enum member, and reading and writing must agree on it. This read-methods part of LanteTia also has to be the same partial class as the other LanteTia files.

The Read Methods region of LanteTia has a large switch that turns an incoming Int32 into a BS.ProtocolCode. It has one case per wire number, from the 101xx block through the 10001 login group and on up into the 3xxxx and 4xxxx ranges. Some of those cases assign the same member name that is also used for a different number elsewhere in the project. For example, ReqMove here belongs to 10003, while another LanteTia file maps 20010 to ReqMove. ReqLearnSkill is used for both 39306 and 20703. An enum cannot have two members with one name and different values, so these cases cannot all be right.

I'll give every colliding name a suffix that carries the wire number it stands for: ReqMove__v10003, ReqLearnSkill__v39306, Purchase__v42004, and so on. The other readers and writers get the same scheme, for example ReqMove__v20010 and ReqLearnSkill__v20703. I'm choosing a number suffix over hand-picked descriptive names because I can apply it mechanically across many files, and the member name then states the number it belongs to. I could also turn some colliding cases into plain integer casts, but that would drop the named members that the rest of the code switches on. Names that are not ambiguous stay as they are, so AckMove, ReqDash and AckMyInfo keep their current names and only the colliding ones change.

This file also declares LanteTia inside namespace BS. The other LanteTia partial declarations that change alongside it are written as top-level classes, and they refer to the enum as BS.ProtocolCode or global::BS.ProtocolCode. Those files are probably in the global namespace. In that case this file quietly defines a separate BS.LanteTia instead of adding to the same partial class. I'll drop the namespace block and its closing brace and add a using for BS. The members keep the fully qualified BS.ProtocolCode references, so the using mostly keeps other BS types reachable. I'll leave the indentation alone so the change stays focused.

There are edge cases. The numbers from 10051 to 10100 still have no case and are still rejected, and that must not change. The comment about 100xx pairs following the 101xx block should stay accurate. Case order is not numeric order, so I have to use the number in each case label for the suffix and not a neighbour's. Whether a given name is ambiguous depends on every LanteTia file and on the enum definition together. I still need to check the enum itself and confirm that each suffixed member exists with the value its suffix claims. Some writer files pair names and numbers in ways that differ from this reader, for example AckLogin__v10001 in one writer and AckLogin__v10002 here. Those pairings need a careful look so that a number written out maps back to the member that produced it.

Beyond this file, the BS.ProtocolCode enum has to declare the new suffixed members. Every other reader and writer switch in LanteTia must switch to them, and so must any handler code elsewhere that names the old ambiguous members. The files not shown probably include such callers. I'll search the project for each old name to make sure none is left behind.

A test should read every wire number that has a case and assert that it gives the expected member. In particular, 10003 and 20010 must give different members, and so must 39306 and 20703. It should also assert that a number in the 10051 to 10100 gap is still rejected. A round-trip test, writing each member through the writer switches and reading it back, would catch any case where the reader and a writer disagree on the name for a number. A plain build of the whole LanteTia partial class is the first check that the namespace change joined it up correctly.